Panels configured on a TCP port above 32767 cannot be reached. Clicking a door button, running a download, or polling such a controller throws an overflow error as soon as the port is read from the grid. In at least one place this read sits outside any try, so the error is not handled the way a failed connection would be. Many devices and networks use ports in the upper half of the range, so this blocks real installations. Every port from the grids should be accepted across the whole application, and the connection should then be attempted as usual.

Every place that opens a panel connection reads the port out of a grid cell with Convert.ToInt16. The grids are dataGridView28 column 2, dataGridView1 column 2 (column 1 in one spot), and dataGridView4 column 14. The value then goes to TcpClient.ConnectAsync(tps, port) with a 1000 ms wait. Int16 stops at 32767, so any higher port throws OverflowException before the connect starts. A comment in this file points out that the first of these reads is outside the try. The existing timeout and connect-failure handling, and its user message, never gets a chance to run.

The fix is to read the port as Int32 at every one of these call sites. I considered UInt16, since it matches the real port range exactly. But ConnectAsync takes an int, and Int32 avoids a cast at each call. Ports above 65535 or below zero still parse as Int32. I expect ConnectAsync to reject them with an argument exception. In the connect paths that call happens inside the existing try, so they probably end up in the same failure handling as an unreachable host. I should confirm that for each caller rather than assume it. Other cell contents behave as before: a null cell converts to 0, and empty or non-numeric text still throws FormatException.

The assignment only compiles if the `port` field is wide enough. I still need to check where `port` is declared and whether it is a short today. If it is, its type has to change too. The same read is repeated across many forms, including the door, download, polling and reconnect paths. All of them need the same change, or one screen will keep failing on high ports. I'll search the project for every Convert.ToInt16 that reads a port column. terminalid also uses Convert.ToInt16, but it is not a port, and its range is a separate question that I'm not taking up here.

A test should put a port such as 40000 in each grid. It should then confirm that the value reaching ConnectAsync is 40000 and that no OverflowException is raised. A second case should use a port above 65535 and confirm it is reported as a failed connection, not as an unhandled crash. A low port like 4370 should behave exactly as before.